Derived feature and workflow classes need to format a horizontal distance either from the distance alone or with map-unit flags plus an optional edit flag. The base class offers only a three-argument form, so those calls fail to build. They should produce the usual formatted distance with units.

The base class has a single FormatHorizontalDistance(distance, forEdit, appendUnits). It hands the value to the HorizontalDistance double formatter from Formatters.Instance. Other code in the feature set probably calls the simpler form, or the form that carries ignoreMapUnits and useMapUnits. I'll add both as thin protected overloads over the existing method so every distance still goes through one formatter. The one-argument form means display text: forEdit false, appendUnits true. The map-unit form forwards forEdit, which defaults to false, and always appends units.

The two map-unit flags are accepted but have no effect on the output yet. The existing formatter has no map-unit option, so whether they should change the result still needs a look. Overload resolution needs care. A call with a distance and two bools still binds to the original three-parameter method, because it needs no default argument. So the map-unit form is reached only when all four arguments are passed. A test should check that the one-argument call matches the formatter's output with units and not for edit, and that the four-argument call follows forEdit.